The moisture curve list view model in the setup toolbox has no way to be filled from a device. It should show the curves the device offers, in the device's order, with the device's active curve already selected. That way users see and pick the curves their moisture meter actually supports.

Right now MoistureCurveListViewModel only carries its toolbox header and enable/disable hooks, so nothing loads curves into Curves or sets SelectedItem. The device side already exposes IMoistureCurveConfigurable, with GetAvailableMoistureCurveNames, GetCurve and ActiveCurve. I'll add an OnCreate entry point that takes that interface and rejects null. It wraps each named curve in a Setup.MoistureCurveViewModel, keeping the device's order. I look the curve up through GetCurve by name rather than building view models from the names alone, because the view model needs the full curve.

For selection, I match by Name against ActiveCurve. ActiveCurve can be null, and the active curve may not be in the list. In both cases FirstOrDefault leaves SelectedItem null instead of throwing or falling back to the first curve. Callers that build this view model probably need to call OnCreate, which still needs a look. Tests should pin down the order, the selection of the active curve, null selection when there is no active curve or no match, and the null-argument exception.